When a statement's Where or OrderBy value starts with whitespace before an explicit WHERE or ORDER BY (for example " WHERE Id = 1"), the generated SQL gets the keyword twice and is invalid. Leading whitespace should be tolerated, so callers can pass either a bare condition or the full clause.

In the Get path, the statement checks this.Where.ToUpper().StartsWith("WHERE") and this.OrderBy.ToUpper().StartsWith("ORDER BY"). If the check fails, it rewrites the property itself to " WHERE " + value or " ORDER BY " + value. The case of the keyword is already handled by ToUpper. A value with leading spaces or a newline before the keyword fails the check, though, so the keyword gets prefixed again. That breaks the SQL. The fix is to call TrimStart() before ToUpper() in the test only. I keep the stored value as it is, because the existing output format depends on the leading space that the rewrite inserts. Trimming the property itself would change the emitted text.

The idempotence that the comment relies on still holds. A second Get sees " WHERE …", and that value now matches after trimming. The tests should pin down three cases: a lowercase "where Id = 1" in an update, a bare condition and order column on a select, and identical output across repeated Get calls. A leading-whitespace case would also be worth adding.